When someone signs in with Facebook on the phone to an account that was created with email, the next sync switches the account's sign-in method to whatever the server reports. The phone then forgets it signed in through Facebook. The sign-in method should stay the one this phone used, whatever the server sends.

ParseAccount copies fields from the server JSON into the local OBVANEX_Account. For most fields it uses Read, so a field that is missing keeps its current value. The exception is signinMethod: when the server sends it as an integer, the code casts it to SigninMehtod and overwrites the local value. An account signed up by email on the web is probably reported as an email account, so a later sync on a phone that signed in with Facebook resets SigninMethod. I could try to merge the two values or only accept the server's value in some cases. But the sign-in method describes how this device authenticated, not a property of the account the server owns, so I am dropping the overwrite entirely and noting that in the summary comment.

A non-integer or missing value already left the field alone. Now every value does. Any other code that relied on the server setting SigninMethod still needs a look. The test should sign up by email through the API, sign in with Facebook on the device, restart Main so it syncs, and then assert that the stored account is still Facebook.